The LantavexJourney chest popup sizes its album pot summary table from the scene pot popup's `BoundingRect.Size`. That no longer lines up with what the size argument of `CreateTable` should receive. The table should get its size from the popup's bounding rect in the same way the FourKingdoms chest popup does, so both popups size their summary pages alike.

Right now the popup builds a scroll behavior aggregator and calls `CreateTable<object, AlbumPotSummaryUiControl>` with `_scenePotPopup.BoundingRect.Size`, `_itemsPagePlaceholder` and `summaryPageCount`. The FourKingdoms chest popup makes the same call and is moving to `BoundingRect.ToSize()`. My guess is that `ToSize` is the project's shared conversion from a rect to the size that `CreateTable` wants. I'd rather use that helper than read the rect's width and height by hand here. That way both popups go through one conversion path and can't drift apart. This file needs `using Evtero.Utils` to reach the extension.

The shared `BaseAlbumPotPopup` is also changing. Its protected `_benefitIconsUiControlFactory` field becomes a `BenefitIconsUiControlFactory` property, and it gains `AceCardExists`. So I still need to check this class for any use of the old field name and update it. A test should check that the summary table's page size matches the scene pot popup's bounding rect dimensions, for both this popup and the FourKingdoms one.